The XML setting files can be stored encrypted, but the tests only check that each writer (the demo, repair, NOx, menu, tips, error-code, DTC, data-flow, analyse and IO-test setters, among others) round-trips its data in plain files. Nothing checks that writing back into an encrypted file leaves it encrypted. A writer that quietly saves plain text would expose content meant to stay encrypted, and we would not notice. Every writer should be checked this way: an encrypted file must stay encrypted after a write and must still read back correctly.

Each round-trip test follows the same pattern today. It builds a plain XML file in a temporary folder, parses it into a struct or form, changes a field, calls the matching setter, asserts it returns 0, parses again and compares the values. That proves the setter writes the right content. It says nothing about the file's form on disk. The one place that touches encryption is the DiagHome test. It saves a DiagSetting.xml into the working directory and expects Write_XML_ConfigForm_SelectedAdapter on an encrypted file to return -1. So only one writer is covered, and only for rejection.

I want the same check applied to every writer, without copying twenty blocks of setup. So I plan a shared test helper, DiagSettingFile.WriteKeepsEncryption, which takes the temporary folder, the target path and a delegate that performs the write and returns its status code. The delegate matters because the setters differ in shape. Most are static functions returning int. Some are instance methods on a parser or reader. parseXML_DiagEvent's setXML_DiagEvent returns nothing, so its lambda returns 0 itself. The UI diag config has to call Initialize(saved) before setUILDiagConfig. The reflection-driven form test calls set.Invoke and casts the result. One delegate covers all of these. Inside, the helper probably encrypts the file, runs the delegate, and asserts that the result is still encrypted and still parses. I still need to check how the existing encryption path decides when to encrypt, and whether that depends on a DiagSetting.xml.

I call the helper in each test right after the plain round trip has passed. It reuses the data already loaded (form, dtcDemo, flowDemo, infoDemo, titles, words, view, codes, versions and so on), so the values written are known good. For the three engine demo files in one test, each file gets its own call right after its round trip, before the next file is built. For the data-flow parser in the other test, the call goes before the missing-file check, while parameters still holds the single "Old" row. The boundary-word test runs it with the parsed words, not the deliberately broken one-tip instance that the test expects to return -1.

There is a leak to fix. The DiagHome test saves DiagSetting.xml with a relative path, so it lands in the working directory and is never removed. If encryption behaviour depends on that file, a leftover copy would change how later tests in the same run behave, depending on the order they run in. I delete it right after the parse that uses it. The helper should also clean up whatever setting it creates itself.

For setInfor I also want a direct check. Right after the write, the file text should contain "EncryptedData". That fits that test's flow without the helper. It needs confirming that the fixture there is set up to encrypt on write, otherwise the assertion would be wrong rather than the code.

The tests should pin down three things for each writer. Writing into an encrypted file succeeds. The file on disk is still encrypted afterwards. Reading it back gives the data that was written. If some setter turns out to decrypt, rewrite in plain text, or fail on encrypted input, these calls will show which one, and the setter itself then needs a fix.